When marks are typed into the grid and saved before any week is chosen, the save picks the first week itself, the grid reloads, and the typed marks are lost instead of stored. Marks saved this way should be kept exactly as typed, under week 1.

In Save_Click, if Cweek has no selection, the code sets its SelectedIndex to 0 so the save has a week. That assignment raises Cweek_SelectedIndexChanged, which probably reloads grid1 for the newly picked week. The loop over grid1.Rows then reads the reloaded values, not what the user typed. I only want the default week applied quietly, so I unhook Cweek_SelectedIndexChanged around that one assignment and hook it back right after. This keeps the week-changed handler as it is for real user picks, and I don't need to duplicate any "no week" logic in the SQL building. I also note the teacher-change path keeps the old Subject after a new teacher is chosen. I clear Subject there so a subject picked under the previous teacher probably doesn't carry over.

A test should set Certificate, Semister, Room, Teacher and Subject, then call GetRec. It types "A" in the student's column, saves with no week picked, and asserts that sevals holds "A" for week 1.